Many of the form property setters in our window classes copy the incoming value into a throwaway local and then pass that local to FIELDPUT. This happens in DokladOkno and in sibling windows such as UrokOkno and the W_MesPredpis family. The extra copy does nothing. It adds two lines of noise to every one of dozens of near-identical setters, which makes them harder to read and easy to get subtly wrong when edited by hand. We want every such setter to pass the value straight through, with behaviour unchanged for every property.

In DokladOkno, every field-backed property has the same shape. The getter calls FIELDGET with a one-element __Usual array holding the field's symbol from FormFieldSymbols. The setter first assigns value to a local __Usual named temp. It then calls FIELDPUT with a two-element array: the symbol first, then temp. This holds for adresat, autnevyh and cisdokl, for the dat* family, for the rodcis variants, for sumadokl, sumauhr and sumazost, and for the rest down to typginis. The local is never read or changed between its assignment and the call, so it is a pure alias of value.

That makes removing it a readability cleanup and not a fix. value is the setter's implicit parameter and is not reassigned anywhere in these bodies. An array initializer copies whatever expression it is given into the element. Putting value there directly therefore gives the array the same contents as going through temp. I am not relying on the exact semantics of __Usual beyond the fact that it can be assigned. Whether it is a struct or a reference type, the element ends up holding the same thing either way.

I want every setter in the class to keep one identical form, so the pattern stays easy to scan and to diff. I considered folding all the setters into a shared helper that takes a symbol and a value. I also considered collapsing them into expression-bodied members, which is the style the 2019 sub-window already uses for its getters. Either would be a larger structural change to hand-maintained, generated-looking code, for little gain. Dropping the redundant local and leaving each setter otherwise untouched keeps the change mechanical and reviewable, and it matches what the sibling windows get.

The argument order inside the array is the one thing that must not slip. FIELDPUT expects the symbol first and the value second. The note in UrokOkno says as much: swapping them would pass the value as the field name. So each edit must keep the FormFieldSymbols entry in the first slot and value in the second, and must keep each property's own symbol. One property uses FormFieldSymbols.ClientRight rather than an underscore-prefixed field name. Why it is named that way is unclear, and I leave it exactly as it is apart from the local. The getters, and the ClipperCallingConvention attribute on the member after typginis, stay unchanged.

The same redundant copy shows up under different names elsewhere. UrokOkno uses val, W_MesPredpisHlavnyPoplatok2015 uses vValue, W_MesPredpisSub2019 uses val, and W_MesPredpisSub uses _temp_value. Those classes call FIELDPUT either with an array or with a symbol and value as separate arguments. In each case I keep whatever call shape is already there and only substitute value for the local. Other window classes probably follow the same pattern and still need a look, so the cleanup is consistent across the project.

A test should set a few representative properties, such as a date field, a sum field and the ClientRight one, and then read them back through the getter. It should confirm that the value round-trips unchanged. If FIELDPUT can be observed or stubbed, the test should also check that it receives the property's own symbol in the first position and the assigned value in the second. That ordering is the one thing a careless edit here could break.